The TripleDES decryption routine creates a crypto provider and a decryptor transform on every call and never disposes of either, so unmanaged resources wait for the finalizer. The routine should release both deterministically after each decryption while keeping its current output and error handling.

Right now the decryption method builds a TripleDESCryptoServiceProvider with an object initializer that sets the key, mode and PKCS7 padding. It then calls tdes.CreateDecryptor().TransformFinalBlock inline, calls tdes.Clear(), and turns the result into a string with UTF-8. The ICryptoTransform returned by CreateDecryptor is never held in a variable, so nothing disposes it. The provider is only cleared. If TransformFinalBlock throws (bad padding, for example), execution jumps to the catch, Clear is skipped, and both objects are left for the GC.

I'll wrap the provider in a using block, keeping the initializer, and stack a second using for the decryptor so both are disposed on every path, exceptions included. Keeping tdes.Clear() does no harm. The existing try/catch still wraps everything, so callers see the same behavior. A test should check that a value round-trips through encrypt/decrypt exactly as it did before, and that invalid input still falls into the catch path.